The test case files no longer compile against the current AppFrameWork. That framework has renamed several enum members. ComplianceSubtestEnum.None is now NONE, and the rectified voltage and current measurement channels have new names. Until the test code uses the framework's current names, the V_1_3_3 in-power-transfer tests cannot be built or run. Their behaviour and the channels they capture should stay exactly as they are.

This test builds its validation helper with ComplianceSubtestEnum.None and CoilType.None. Its service setup starts capture on MeasurementChannels.Vrect and Irect, plus Iout, Vout, AmbientTemperature and InternalTemperature, with a subsample of 495. The framework's enums now spell these members differently. The compliance subtest "none" value is NONE, and the rectified channels are Rectified_Voltage and Rectified_Current. As written, the references fail to resolve.

The fix is a straight rename to the new members, keeping the same order and the same other channels. I am not adding compatibility aliases to the framework. The rename runs across the whole framework, so the callers should follow it. CoilType.None keeps its casing because CoilType did not change. I should still check that the renamed members map to the same underlying values, because some code casts channels to int, for example in GetAverageValue calls. The same rename is needed in every sibling test. Some of those also use Phase_Type.PT, Power_Transfer_Phase, EloadMode.CR and MsgDecodedEnum.None, so all of them need a search. A clean build of the test project is the main check. A run of this test should still capture the same six channels and produce the same validation outcome.